The effect creates a new gradient brush for each petal polygon it fills and never releases it. On large canvases or with many petals, GDI handles and memory pile up during rendering. Each brush should be freed once its fill is done.

In this branch the code builds a LinearGradientBrush, assigned to BLGEtal, from points A and B. It runs primary to secondary colour in one case and secondary to primary in the other. It then calls gfx.FillPolygon with pts[coul] and drops the brush. The brush is a GDI+ object that holds unmanaged resources. Because this probably runs once per polygon inside a render loop, the undisposed brushes only go away when the finalizer gets to them, and handle use keeps growing in the meantime.

The smallest fix is to call Dispose on BLGEtal right after each FillPolygon, in both branches. A using block would be tidier, but BLGEtal is a variable declared outside this branch and is reused, so an explicit Dispose keeps the shape of the code. The paired else branch that follows likely fills with a different brush, and it still needs a look to see whether that brush leaks too. To test this, I would render many times and check that the GDI handle count stays flat and the output does not change.